Managed code has no way to change the lifecycle state of several item revisions at once. The Rt_EDesignData COM interface that already offers clone and can-clone operations for revisions has nothing for state changes. Callers such as the component search views need a single call that takes a vault and a list of revisions and reports whether the change went through.

The interface already wraps per-revision operations on the native side. CanCloneItemRevision returns a bool marshalled as I1. CloneItemRevision takes the vault, folder, item and revision. SendStatisticUseItemRevisionsAsync takes a list of revision GUIDs as IStrings. Nothing on it changes revision state, so a managed caller has no route to that operation. I am adding a bulk method that takes the IEDMS_Vault and an rt_basic.IInterfaceList of revisions, because the caller probably already holds revision objects and not GUIDs. It returns bool with [return: MarshalAs(UnmanagedType.I1)], the same pattern CanCloneItemRevision uses, so the caller can tell a cancel or failure from success.

This is a COM import, so the method has to sit in the same vtable slot as the native declaration. I am placing it just before SendStatisticUseItemRevisionsAsync, and I still need to check that position against the native interface. Other interface files in the same area are also gaining methods, and each of those needs the same slot-order check. A test should call the method with an empty list and with a mixed list through the real COM object, confirming the bool comes back and that the later method still dispatches correctly.